Downloading documents to the configured folder builds each file's path by hand, with a hard-coded backslash. This fails or writes to the wrong place when the folder already ends with a separator, when the host uses a different separator, or when a document number or folder name contains a brace. Files should always land in the configured folder as `<number>.xml` / `<number>.pdf`. Separately, the `virtualSMU` namespace is being dropped, so this code must build without it.

Right now the XML and PDF paths come from an interpolated string that is passed through `string.Format` again. The result is `KatalogPobranych`, a literal backslash, then the cleaned `fileName` plus the extension. The cleaning step removes the characters `\ / : * ? " < > |` and spaces, but it leaves `{` and `}`. After interpolation, any brace left in the number or in the folder setting becomes format syntax for the outer `string.Format`. That can throw, or it can produce a name that is not what we expect. The backslash also doubles up when the folder ends with one, and it is only a plain character on non-Windows hosts. I want to run these workers under a test host, so that matters.

I'll switch both writes to `Path.Combine(KatalogPobranych, fileName + ".xml"/".pdf")` and drop the redundant format call. One behaviour change to note: an empty folder setting would now give a path relative to the working directory instead of a root-anchored one. The `virtualSMU` using is dropped here as in the sibling files. Tests should check that both files are written into the configured folder, including when the folder has a trailing separator and when the number contains braces.